The name-length check weights characters unevenly. A character that the platform's default encoding stores in two bytes counts 2, but one that takes three or more bytes counts only 1. Such names get through the 3..34 limit with too many wide characters. Any character of two or more bytes should count 2.

The validation loop measures each character on its own with System.Text.Encoding.Default.GetByteCount and adds 2 to num only when the result is exactly 2. Everything else adds 1. That matches the summary's intent only while the default encoding is a double-byte code page. Under an encoding where some characters take three bytes, such as UTF-8 for most CJK, those characters fall through to the 1 branch. A name full of them then counts as if it were plain ASCII, passes the 34 limit with twice as many characters as intended, and the prefix cut-off happens in the wrong place.

I'll widen the check to byteCount >= 2 and update the doc comment to say "two or more bytes". I'm not counting the raw byte total, because the documented rule is a weight of 2 per wide character and the 3..34 bounds are tuned for that. A test should cover a three-byte character counting 2, 17 such characters fitting, and an 18th being cut.